The workpanel class wcr01c4, which is split across several partial files, does not build. Many of its fields, such as AV15Ec, AV16FilCod, AV20UsuNom, subSf1, edtavEc and args, are declared in more than one part of the class, and the compiler rejects duplicate members. A few other parts of the class also fail to resolve. The wanted outcome is a class that compiles, with each field declared once, and with the panel's events, subfile handling and calls to other programs behaving as they do now.

Right now this part of wcr01c4 opens with a block of protected fields before E75V9B2. The block holds header values (AV15Ec, AV16FilCod, AV19V1, AV20UsuNom), table attributes (A25CMEmpCod, A26CMFilCod, A2803CRMovSeq, A2802CRMovDta), the access-check strings (AV136CfgAutPrg, AV33SGPrgNom, AV34AcesOk), and the context, subfile, args and GUI control fields. Another part of the same partial class declares many of the same names again: AV15Ec, AV247Pgmname, returnInSub, subSf1_mustRepaint, context, subwcr01c4__sf1, args, edtavEc, edtavUsunom and others. C# does not allow a member to be declared twice across partial parts, so the class cannot compile. The spelling differences (string against String, fully qualified com.genexus.ui types against short names) don't matter here, because they name the same types.

Keeping one copy and deleting the other would work for the names both parts share. But this block also declares names that the other part's block lacks, like AV88CRMovSeq, AV81CRMov2VlrProd, A6684CRMov2TrcO, AV242Programa and AV133V_MsgCRMov8. The other part's block, in turn, has names that are missing here. I'd rather have one home for the field declarations than two partial lists that drift apart again, so I take both lists out. Before that I need to confirm that every name the methods in both parts use is declared exactly once elsewhere, with the same type. For example, A2803CRMovSeq is int and AV15Ec is short in both blocks today.

The same build also fails in other parts of the class. Casts and constructors refer to a PurchaseSubfile type, where the field subwcr01c4__sf1 is of type subwcr01c4__sf1. wcr01b4 and wcr02ef1, which the panel calls, need classes whose execute signatures match their callers. A test should pin down that the project compiles, and that the calls from E75V9B2 and the other events still read and write the same header fields.